Opening layers can leave the viewer stuck. If opening a layer throws partway through a batch, the UI mode stays parked at "none" and is never restored, so the tool the user had selected silently stops working. Separately, when the CRS picker comes up for a layer and the user chooses Native, the retry does not count the missing-WKT question as answered for that layer, so the user can be asked again about the same image. The saved reconciliation setting for Native is also still named and described as "ask the user". Opening should always restore the previous mode, and a Native choice should stick for the layer.

The batch open method reads the current mode with CMD_GetUIMode, sets LTI_VIEWERACTION_NONE, loops over the layers calling OpenLayer and accumulating cancelFlags, optionally calls CMD_ZoomToMap, and only then calls CMD_SetUIMode with the saved action. Nothing protects that last call. If any OpenLayer call or the zoom throws, control leaves before the mode is put back, and the viewer stays in NONE with no visible reason. The comment above this code already promises that the mode is restored at the end. It just is not true on the exception path.

I want the loop and the zoom inside a try, with the restore in a finally. I am not catching anything here. Whoever calls this still sees the exception, and swallowing it would hide real open failures. The zoom belongs inside the try as well, because it can also fail and the mode must come back either way. The read of the current mode and the switch to NONE stay outside the try, so the finally only runs once the switch has actually happened. I will add a short note to the comment saying the restore also happens when an open throws.

The second problem is in the picker path. When the dialog returns true, layer.AutoCRS is set to the picked WKT. For any choice other than Native, autoFlags gets AutoReproject, MissingWKT and MissingCRS, and cflags gets the same set when UseResultForAll or NeverAgain is ticked. For Native, no flag is set at all, yet tryagain is still true. So the retry runs with the same open questions, and the missing-WKT prompt can come back for that same layer. Native means "show the image in its own coordinates", so only that layer's missing-WKT question is settled by it. I will add MissingWKT to autoFlags in an else branch. I am deliberately not touching cflags for Native: leaving MissingCRS unanswered keeps later layers asking. The batch-wide case is already covered by the saved setting, because SaveProjectionSettings maps Native to a reconciliation value, and the switch at batch start turns that value into MissingWKT in cancelFlags.

That reconciliation value is currently called QueryUser, and the comment over the switch calls it "Ask mode". Both are misleading, since what gets stored is the user's Native choice. I will rename the member to NativeCRS in both places here and fix the comment. The enum itself lives in ProjectSettings, so the rename has to happen there too. Any other references, and how persisted project files store this value, still need a look. If the value is written by name, older project files holding QueryUser may need mapping on load.

For tests, I want a fake dispatch where OpenLayer throws on the second layer. After the exception propagates, the mode should be back to the starting action, and the zoom should not have run. A normal batch should still restore the mode and zoom when setZoomTo is set. For the picker, a stubbed dialog returning Native should leave MissingWKT in the layer's autoFlags, should not add anything to cflags even with UseResultForAll ticked, and should save NativeCRS as the project's reconciliation.